When an XML browser at the root element is asked to move to its parent, the resulting "current element has no parent" error does not point at the element that was being moved from. The error should carry that element's line and position, and the browser should stay on that element.

Today MoveToParent assigns the parent, cast to XmlElement, into state.element first and checks for null afterwards. At the root the parent is the document, so the cast yields null and state.element is overwritten before XmlBrowserError.Throw runs. The comment claims GetCurrentElement() still reads the element being moved from, but state.element is already null by then. So the error probably loses its location, and the browser is left pointing at nothing if a caller catches the exception.

I'll reverse the order. First I check with ParentExists() whether the current element's parent is an element, and throw from the untouched current element if it is not. Only then do I assign the parent and reset beforeFirst and afterLast. A failed move then changes no state at all. A test should call MoveToParent at the root and assert CURRENT_ELEM_HASNO_PARENT with the root's line and position. It should also check that the current element is still the root after catching the error, and that a normal move from a child still lands on its parent.